The Orion device tests never use names containing characters that mean something in a URL or form body, and that hides real bugs. Renaming the host with a description like "Second NAS & more", creating a user whose full name is "Tom & Jerry", or working with a share called "Media #1" can corrupt or cut short the request. Separately, an `OrionLite` created directly rather than through the factory starts with a 0 ms timeout, so it is unusable without extra setup. These calls need to work with such values and with default construction, and the tests should prove it.

The system information test builds an `OrionLite` only through `OrionLiteFactory` with an explicit `RestCallTimeout` of 5000. It never checks the plain `OrionLite` constructor. Today that constructor leaves `Timeout` at its default of 0, and the factory's `RestCallTimeout` also starts at 0, so any call made with defaults probably times out at once. Both are moving to `System.Threading.Timeout.Infinite`. I want one line in that test that builds `new OrionLite(Ip)` with nothing set and checks that its `GetSystemInformation().ModelName` matches the value already read. The factory call keeps its explicit 5000, so that part of the test is unchanged.

The other gaps come from how values reach the device. `RenameHostname` formats `machine_name={0}&machine_desc={1}` straight into the form body. `CreateUser` puts username and fullname into the query string the same way. The share calls `GetShare`, `DeleteShare` and `GetShareAccess` put the share name straight into the path. An '&' starts a new field and a '#' cuts the URL off as a fragment, so the device sees a truncated or split value. Each of these values is now escaped with `Uri.EscapeDataString`.

I prefer to test this by sending awkward values through the existing device tests rather than writing a separate test of the string formatting. What matters is that the device stores and returns the exact value. So the hostname description becomes "Second NAS & more" and must come back the same from `GetDeviceDescription`. A new user "tom" with full name "Tom & Jerry" must return `Orion.CreateOrRenameUserResult.Successful`, and `GetUserInfo("tom").FullName` must read back exactly. The share "Media" becomes "Media #1" throughout.

The share sequence covers the path cases I care about. Creating the share, reading it back with its access flags and description, and finding it in `GetShares()` all use the new name. Deleting it twice must still not throw, as today. After that, both `GetShare` and `GetShareAccess` must return null. If the '#' were dropped, the calls would target "Media " and these checks would probably fail or leave the share behind. The machine name "nas2" has no special characters, so the `HostName` check stays as it is.

Related code is changing at the same time. `DirComponent` now uses a null-safe `GetDirectoryName` and forces a trailing slash on `FullPath`. `GetShareNames` now uses `?.` when the response is null. The file read's Range logic changes: a count of 1 now sends a one-byte range instead of asking for the whole file. None of these are exercised by the lines I am editing. I still need to check whether the file-read and directory tests elsewhere cover them or need new assertions.